Our C# scripts put opening braces on the same line as class, method, property and `if`/`for` declarations. The rest of the codebase and our style guide put every opening brace on its own line. RelicManager and the other managers and popups should be brought into that style, so the code reads consistently and diffs stay clean. Behaviour must not change.

In RelicManager, the class declaration, `Awake`, `SetRelicsInPlay`, `GetTotalBonuses` and the early-return `if` inside `GetTotalBonuses` all open their braces at the end of the line. That is K&R style. The same pattern appears in AccountManager, GameManager, ForgePopup, ParticleManager and UserKilledAppManager, which I am converting alongside it. Nothing is broken. The work is purely about layout.

The rule is to move each opening brace onto its own line, at the indentation of the statement it belongs to. I keep tabs and change nothing else. The XML doc comments stay as they are. So do member order, the `RelicSetVersion++` in `SetRelicsInPlay`, and the LINQ chain in `GetTotalBonuses` with its `Where`/`SelectMany` over the slot filter. Single-line property accessors such as `get { return ...; }` in AccountManager stay on one line, since they hold a single expression. Multi-line getters like `InventorySize` get the brace treatment on both the property and its `get`.

I could run an automated formatter across the whole project. That would also touch spacing and wrapping, though, and make the review harder, so I will restrict the edit to brace placement. Because semantics are untouched, no new test is needed. The existing build and any tests should pass unchanged, and compiling plus a diff check ignoring whitespace should show no token changes.